The code that talks to the FlexRay device about pool buffers (get list, set parameters, add, remove) is noisier than it needs to be. Each method declares `int error = 0;` and then overwrites it on the next line. Two methods copy `FLX_CHANNEL` into a throwaway `channel` local. Several pool buffer info values are cast to `int` even though they are already integers. The clutter makes the argument lists hard to check against the device calls. I want these methods tidied so the intent is obvious, with exactly the same calls, arguments and error handling as today.

Right now each pool buffer method follows the same shape. It declares `error` with a value of 0 and then immediately assigns it the return of a `devFR` call. It passes that value to `HandleStack` on the `COMUsingPlatform` cast of `m_BasePlatform`. In the list method it also checks `error == 0 && result != null`. The initial 0 is never read, so it is pure noise. `SetPoolBufferParameter` and `AddPoolBuffer` also build a `channel` local from `(int)poolBufferInfo.FLX_CHANNEL`, used only once. They cast nearly every `poolBufferInfo` member to `int`.

The need is readability, not a bug. The casts are a good hint. `RemovePoolBuffer` already takes `poolBufferInfo.FLX_BUF_ID` with no cast, while the other two methods cast that same property. So at least that cast is clearly redundant, and probably `FLX_SLOT_ID`, `OFFSET`, `MAX_FLX_LEN_BUF_x`, `XCP_PACKET_TYPE` and `NewFLX_BUF_ID` are plain `int` as well. I still need to confirm each type on the pool buffer info class. If any of them is `uint` or `long`, dropping the cast would not compile, and I would keep that one. If one is narrower, such as `byte` or `short`, the implicit widening gives the same value as the explicit cast.

I keep the `(int)` casts on `CYCLE_REPETITION`, `FLX_CHANNEL` and `PACKET_ASSIGNMENT_TYPE`. These are probably enum-typed, and the device interface wants the underlying integer. Removing those casts would break the build rather than simplify anything. I inline the channel cast into the call instead of keeping the local. It is used once, and having it in place lets the argument order of `SetPoolBufferParameter` and `AddPoolBuffer` be read side by side against the existing comment that says they share an order. I declare `error` at the point of the call rather than rearranging how `HandleStack` is invoked. Control flow and error propagation stay exactly as they are.

The main edge case is argument order. While rewriting the multi-line calls I must not swap any positions. The order stays slot ID, offset, cycle repetition, channel, max length, buffer ID, XCP packet type, packet assignment type, and then the new buffer ID for the set call. A silent swap between two `int` arguments would still compile, so I will compare each call carefully against its signature. Any other change to the pool buffer info property types that these removed casts depend on still needs a look before this lands.

Behaviour should be identical, so existing tests for these operations should pass unchanged. A useful test pins down the values passed to the device for set and add, using a fake or mocked `devFR`. It should check that each `poolBufferInfo` field arrives in the right position, that the channel is its integer value, and that the set call passes `NewFLX_BUF_ID` last. For each method, a non-zero error should still reach `HandleStack`.